When StoreEASData gets a source that holds the same string twice in one call, it queues both copies. SaveChanges can then fail on the duplicate key. Each new key should be stored once, and the return value should count only what is actually added.

Right now the loop in StoreEASData builds a key for each EditableString with EditableString.GetKey. It asks the set for an existing row with FirstOrDefault and skips the string only when the database already has that key. FirstOrDefault runs against the store, so objects added earlier in the same loop are invisible to it. Two identical source strings therefore both get added, and the save probably fails on the primary key. I'll keep a HashSet<int> of keys added in this call and skip when the database has the key or when Add returns false. This is cheaper than also searching the context's pending entries, and it keeps the existing lookup as it is.

The using lines also move to System.Data.Entity.Core.Objects to match the namespace move in the other domain files. A test should show that re-storing the same strings adds 0. It should also show that a source with "Twice" listed twice adds 1 and leaves the expected total.